Several places that read the instant-share XML files cast values to XmlNode even though they already are XmlNode. The casts add noise and trigger redundant-cast warnings in analysis. Remove them so the code reads cleanly, with the same behaviour.

In the code that loads the email address list, the code later in the file that selects EmailAddress descendants, and the preferences reader, the result is cast to XmlNode before it is stored. The two sources are doc.DocumentElement and xmlDestinationListReader.SelectSingleNode. DocumentElement returns an XmlElement, which derives from XmlNode. SelectSingleNode already returns XmlNode, probably including on whatever type xmlDestinationListReader is, though that is worth a quick check. So each cast is an upcast or an identity conversion. It does nothing at runtime and only produces redundant-cast warnings.

I will drop the casts and keep the declared variable type as XmlNode rather than switching to var or XmlElement. That keeps the later SelectNodes calls and the null check on root exactly as they are. A null DocumentElement or a missing Preferences node behaves the same, because a cast of null was already null. No other code needs to change. Existing tests for loading addresses and preferences should still pass unchanged, and a clean build without the redundant-cast warnings confirms the work.